The strict policy controller keeps its own little JSON file writer (serialize to a temp file, then move over the target) for the pause marker, backup metadata and controller state, even though Core already has a shared store for persisting JSON. That duplication means two atomic-write paths to keep in sync. Separately, the internal change routine takes an `install` flag that two operations pass as false, which suggests it matters when it does nothing. Please remove the duplicate writer and the misleading flag, keeping on-disk behaviour unchanged.

Today StrictPolicyController persists three kinds of JSON through a private static `WriteJson<T>`. It serializes with an indented `JsonSerializerOptions` field, writes to `path + ".tmp"`, and then moves that over the target with overwrite. It is used for the pause record in the pause operation, for the `BackupView` sidecar next to each backed-up policy XML, and for `State` in the state-saving method. The Core project already provides `JsonStore<T>` in `PellaNia.Core.Store`, so the controller carries a second copy of a job the shared code already does.

I'll import `PellaNia.Core.Store` and replace each `WriteJson` call with `new JsonStore<T>(path).Save(value)`. Once nothing calls `WriteJson` or uses the `Indented` options, I'll delete both. I'm choosing this over moving `WriteJson` into a shared helper because the shared store already exists. Whatever fixes or conventions it has then apply here too.

The main risk is a change in on-disk behaviour. The state-saving method calls `StrictDirectory.RequireTrustedFile` on both `StatePath` and `StatePath + ".tmp"` before writing. That check only makes sense if the store still stages through exactly that temp name. I need to read `JsonStore<T>.Save` to confirm it writes `path + ".tmp"` and then moves it into place, rather than using a different temp name or writing directly. If it differs, the trust check would guard the wrong file. I also want to see whether it indents its output. `ReadPause` and the backup listing deserialize with default options, so formatting shouldn't matter to readers here, but I'd like the files to stay human-readable. Reading stays as it is; only writes move to the store.

The second cleanup is `Change`. Its signature takes `bool install = true`, and the backup operation and the accept-pending operation pass `install: false`. Nothing in the method body reads that parameter, so the argument has no effect, and callers that do install call `Install` themselves inside their lambdas. I'll drop the parameter and remove the `install: false` arguments. The accept-pending call keeps `allowPending: true` as a named argument. Both call sites use named arguments, so no positional call should shift meaning, but I'll compile to confirm no other caller passes it.

For tests, I'd pin down the following. Pausing produces a pause file that `ReadPause` reads back with the same start and end times. Saving a backup produces the `.xml` plus a `.json` that the backup listing returns with the right id, mode and rule count. Saving state round-trips and leaves no `.tmp` file behind. A repeated save overwrites the existing file rather than failing, which covers the overwrite the old move did.